Property indexes are handled with scattered casts to byte, int and object at every call site, which makes tag code noisy and hides the real types. Call sites should pass and read indexes directly, with no behaviour change.

In this file the subscribed-property lookup casts `this.Property.Index` to int before calling `GetSubscribedProperty`. When the quoted string tag is built, `propIndex` is boxed to object before going to the `TagProperty` constructor. Elsewhere, `AddProperty` receives keys like `(byte)9` and `(byte)114`, and `eTag.Index` is cast to int. These casts exist only because the index type is inconsistent, probably a byte in some places and an int in others. I want the index to be typed so these calls compile without conversion. Dropping the casts here depends on that.

Before I remove the object cast, I need to check which `TagProperty` constructor `propIndex` now binds to. It should pick an index overload, not a different one. The `(byte)` cast on `AddProperty`'s result when calling `_propertyKeys.IndexOf` stays, so the key list is probably still byte-typed. A test should confirm that lookups still return the same properties, including keys 114, 115 and 116.